StatementConverter still calls the old expression-typing helper and reads the application's cancel state through its old property name. Both are being retired: type lookup now lives with the shared type-name lookup and type-inference code that the rest of the converter uses, and the cancel flag has a new name. Until StatementConverter follows, it won't build against the new layout, and it would keep a second, separate idea of types. I want it to use the shared lookup while converting exactly as before: Char-to-String calls, integer-only divisions, Char-collection indexers, and stopping promptly when the user cancels.

StatementConverter walks a line in several loops: over conversion calls, over '<' openings, backwards over '?' operators, over '/' divisions, over string literals and over '[' brackets. Every loop checks App.CancelRequested at the top and returns early, with null in the one that builds a string. Three of these passes need to know a type. The conversion pass asks ExpressionTyper.TryGetType for the argument's type. If ExpressionTyper.GetBuiltInType says that type is DataType.Char and `extra` is not empty, it rewrites the call as "(" + argument + ").ToString()". The division pass looks up both operands and skips the division (`continue`) as soon as either one is not an integer type according to ExpressionTyper.IsIntegerType. The bracket pass falls into its comma-splitting branch when the lookup fails, when there are no generic arguments, or when the generic arguments start with neither "(Of Char" nor "(Of System.Char".

The need comes from elsewhere. Type knowledge is being gathered in one place: the name-lookup class that already resolves partly qualified names, maps C# keywords to .NET types and .NET types to DataType, and type inference for questions like "is this an integer". ExpressionTyper's entry points are going away with that move, and the cancel flag is now read as App.IsCancelled. StatementConverter is one of the callers that has to follow.

I'm keeping this a direct reroute. TryGetType goes to the lookup class's entry with the same signature, _g143. The name is unclear, but it takes the same expression, the three out strings and the two trailing `false` flags. GetBuiltInType goes to _g3139 and IsIntegerType goes to TypeInference.IsIntegerType. The call sites already say exactly which questions they ask and in what order, so rewriting them around the new dictionaries would only add risk. I leave the conditions as they are: the `extra.Length > 0` guard, the `||`/`&&` mix in the bracket test, and the prefix checks on generic arguments. They just get their answers from the new source. The cancel checks are a rename and nothing more, so they keep their early-return behaviour, including the null return.

Equivalence is where care is needed. _g3139 has to map every spelling the old GetBuiltInType mapped to Char. The new tables key C# keywords like "char" and .NET names like "System.Char", and there is a separate VB keyword table. I need to confirm that a VB "Char" coming back from the lookup still ends up as DataType.Char. The same goes for TypeInference.IsIntegerType: it should accept the same set as before, so Integer, Long, Short, Byte and their unsigned and signed forms, and reject Double, Single and Decimal. Otherwise divisions the code used to skip will go through, or the reverse. I also have to check that the out parameters still come back as empty strings rather than null when the lookup fails, because `genericArguments.Length` and `extra.Length` are read right after a call that may have returned false.

Outside this file, every other use of ExpressionTyper and of App.CancelRequested has to move the same way, or the build breaks. The using-alias handling elsewhere now registers aliases with the shared type scope. That probably changes what the lookup can resolve inside these passes, which is another reason to route through it rather than keep a private copy.

Tests should pin the observable results. A conversion call on a Char-typed expression still comes out as "(expr).ToString()". A '/' with a non-integer operand on either side is left alone. An indexer on a List(Of Char) or List(Of System.Char) target does not take the comma-splitting branch, while other targets still do. Setting the cancel flag partway through a line stops each loop, and the '<' pass returns null.